When a subform designer is opened from its tile, it starts empty, because nothing asks the service for the structure already stored for that form. The designer should load and display the saved structure, so users can keep editing a subform instead of rebuilding it.

Today MainWindow has a path for service replies. The doc comment I am writing says GetFormFunctionsComplete routes the reply to GotFormStructure, which fills the designer. I should confirm that path before relying on it. What is missing is a way for a designer opened from a tile to start the request. I will add a public LoadFormStructure. It sets serviceAction to FormMethodForm.GetForm, so the completion handler probably knows which reply it is handling. It then builds a FormStructureClass with MainFid, _parentfId, the connector's SecurityData, Active set to True and Globals.CompanyId. It calls FormsFunctionsAsync and sets BusyIndicator.IsBusy.

The request stays asynchronous and reuses the existing handler, so the designer is filled the same way as with other replies, with no second fill routine. If MainFid is 0 the form was never stored, so the method exits and nothing is fetched. Whoever opens the subform tile still has to call LoadFormStructure after setting MainFid and the parent id, and that caller still needs a look. A test should pin down three things. No call happens when MainFid is 0. The request carries FormID, ParentFormID and GetForm. The busy indicator clears once GotFormStructure runs.